The list-folding operators `++` and `**` fail when the list expression evaluates to something that is not a list, such as a single figure. They should simply draw that value, the same way a non-list operand is already drawn as is. Separately, the type checker hides genuine operator type mismatches by returning them as ordinary type names, so callers never see them as errors. Real mismatches should be reported as type errors. Only the deliberately lenient `++`/`**` cases should stay non-errors, and the comments should describe the fold accurately.

In draw, the `++` and `**` branches call exp.getlist(env,g) when exp is a list. They reject an error result or a null result, and otherwise go straight to splitting el with el.left() and the matching right part. Nothing checks that el is actually a list. When getlist produces a single non-list value, the fold tries to take car and cdr of something that has none. I'm adding a check right after the null check: if !el.islist(), return el.draw(set,env,g). That matches the existing behaviour for a non-list operand and avoids inventing an error for a perfectly drawable figure. While I'm here I'm correcting the header comment. The fold actually rewrites to (car ++) + cdr, or (car **) * cdr, where car holds every element except the last. The old wording had the recursion on the wrong side.

In get_type, the last branches return new frac_typename("operator "+type+" type: "+tname) when the operand type is neither real nor any. Callers test iserror(), so these mismatches pass silently and surface later as odd types. I'm switching those to frac_typeerror. The ++ and ** complaints stay as type names on purpose, since draw accepts a non-list or a list of figures, and a strict error there would reject valid programs. I'm rewording the summary so it says this leniency applies only to those two operators.

Callers that currently read these message-bearing type names may now hit iserror() true and should be checked. Tests should cover `++` and `**` over an expression that evaluates to a single figure and draws it. They should also confirm that a null list still gives the "list null" error, that a real-typed operator applied to a non-real reports a type error, and that `++` on a figure list still type-checks without error.